The expand/collapse handler for vocabulary definitions stores the index of the definition label's final span in throwaway names like `ik` and `iii`. Anyone reading the toggle has to work out what they mean. The names should say what they hold, with no change in behaviour.

In the vocab list helper, the tap handler on `lblDef` works in two branches. When collapsing, it removes spans, takes the last remaining span of `lblDef.FormattedText.Spans` and replaces "▲" with "▼", then sets `expanded` to false and returns. When expanding, it sets `vKnown.VerticalOptions` to `LayoutOptions.Start`, sets `expanded` to true, and turns "▼" back into "▲" on the last span. Both branches compute `Spans.Count - 1`. They name the result `ik` in one branch and `iii` in the other, and neither name tells the reader it is the arrow-bearing last span.

I'm naming it `lastSpan` in both places. Each declaration sits in its own branch scope, so reusing the name causes no conflict. I'm leaving the index arithmetic, the replacement characters and the control flow exactly as they are. The same kind of cleanup fits `entry_sublist`/`fakeLoops` in the char analysis code and `itemTupple` in the saved-text list. Since it's a pure rename, a test only needs to confirm that toggling still flips the arrow on the final span in both directions.